Several local variables in the money calculations are named badly. Two start with a capital letter like types (`Spent`, `Balance`). Others are throwaway names (`fr`, `to2`) that say nothing about what they hold. This makes the account totals and the date-range filter harder to read and review. I want these locals given clear, conventional camelCase names, with behaviour left exactly as it is.

The account totals method declares `long Spent` and `long Balance`, which are PascalCase. That reads as if they were properties or types, and it sits awkwardly next to `sent`, `received` and `adjusted` in the same method. They feed the `Totals` constructor. Lower-casing them to `spent` and `balance` keeps the order of arguments and the arithmetic the same. `OpeningBalanceCents - spent - sent + received + adjusted` is unchanged, and so is the carry-forward folding. In the row filter, the pattern bindings `fr` and `to2` hold the range bounds in milliseconds. `to2` exists only because `to` is already taken. I'll call them `fromMs` and `toMs` to match `ms`. The strict `<` and `>` comparisons stay, so rows exactly on a bound are still included, and rows whose date is NaN are still rejected first.

This is a naming-only pass. I'm applying the same cleanup elsewhere: `locale2`, `raw2`, `oldest` where it really means edge, `Day` where it means a value, `in_`, and the `MyNumberRegex` name. Nothing external refers to these locals, so no callers change. There is no new behaviour to test. The existing tests for the totals and the date filter should still pass unchanged, and that is the check.